The sync endpoint's handling of a Siesa integration point that pulls third parties from the external system has no test. The case is a "get" point backed by ter_tercero with field defaults for name and NIT. Without a test, a regression in how the response is turned into a local ter_tercero row would go unnoticed. I want a test that runs sincronizar against such a point and confirms that the tercero the external system returns ends up stored locally.

The test class already seeds records with helpers like Tercero, Ayudas.Sql and Llamar, and a fake SistemaExterno whose Url serves canned routes. The tests just above, and the J43 Click inbound section below, probably cover other systems and directions. There is no test for a Siesa point whose puntoIntegracion_codigo is 'getterceros', where the response is mapped back into ter_tercero. I'd rather write a new test than widen an existing one, so a failure points straight at the Siesa pull path.

I'll insert a 'Siesa' syn_sistemaIntegrar with code 'siesa' and credentials. I'll add a syn_puntoIntegracion on ter_tercero whose urlConsumir is externo.Url plus "/siesa/terceros". Then I'll add three syn_campoIntegracion rows. 'tercero' and 'tercero_nit' carry defaults built from s_sufijo, and 'id' maps to the local 'id' as the key, with orden -1. The defaults probably shape what the fake system echoes back, so the data in the response is unique to this run. Whether SistemaExterno answers that route the way I expect still needs a look before I rely on it.

Next I'll call api/syn/sincronizar with the seeded tercero id and the point id. The assertion queries ter_tercero by the NIT "SI" plus the suffix and checks that the name equals "Siesa " plus the suffix. That pins down the outcome that matters: the returned record is written locally, not just that the call succeeds. Using s_sufijo keeps the check from colliding with rows left by earlier runs. No production code needs to change for this.